Several folder and file actions in the cloud drive app do nothing visible once the server replies. A newly created folder never appears in its parent's list. Moving a folder shows the delete messages. Deleting a folder shows no message at all. Moving, copying, searching and renewing a file produce no feedback and leave the list unchanged. Each reply should update what the user sees and show the right success or failure tip: move, copy or delete, or the server's own error text. Search results should open as a folder the user can go Back from.

The FolderUpdate reply handler turns the response into a FloderInfo and copies only the name, and only when the reply's id equals the id of the folder that sent the request. That fits a rename. A create, though, is sent from a folder that has no id yet, so the ids never match and the new folder is dropped. The FolderMove handler reads a DestroyFolderResponse and shows DelFail or DelSucces, which looks like it was copied from delete. The real FolderDelete handler is empty. So are FileMove, FileSearch and FileRenew, which means those replies are ignored completely.

For a create, I can add the reply's folder to the parent's Files and set its ParentFloder. I prefer that to reloading the parent page, because the reply already describes the folder and a reload costs a round trip and loses the user's paging position. I only do this when the sender has a ParentFloder. The rename branch stays exactly as it is.

The move handler has to read MoveFolderResponse and use new move strings. I'll add MoveSucces, MoveFail and CopySucces next to DelSucces in the string resources. The delete handler gets the same failure-or-error-or-success tip pattern the file delete uses. Judging from how the request is fired, the folder probably leaves its parent's list before the request is sent, but I should confirm that in the view model before I rely on it. If it holds, the handler has nothing to remove.

FileMove covers both move and copy. The request could carry a flag, but the reply is enough to tell them apart: a moved file keeps its id and a copy gets a new one. So if response.data contains an entry with the sender's Id, it was a move, and the file is removed from its ParentFloder's list with a move tip. Otherwise it was a copy, and the file stays with a copy tip. A non-empty error is shown as-is and stops there.

For search, I don't want to overwrite the current folder's list, because Back would then have nothing to return to. Instead I'll build a FloderInfo named after the search text. Its ParentFloder is the sender's parent, which the search command sets to the folder the search started from. The handler parents each result to that folder and fires GetFloderData so the page opens it. FileRenew shows a copy tip and fires RequestFileListData on the file's parent to reload its first page. That shows the new copy without guessing where it lands. The view model side needs matching fixes. Rename should stop appending "1" to the name. Create should send the name. Folder move should pass the folder as sender with a target area and category. The area taps should open their top folders.

The tests should drive the view model commands against the fake server. They should check that a created folder shows up under its parent and a rename only changes the name. A folder move should show 移动成功, not a delete tip, and a folder delete should show 删除成功. A file move should remove the file, while a copy should leave it and show 复制成功. A search should open a results folder whose Back returns to the starting folder. A renew should reload the list so the copy appears. Server error text should come through unchanged.